The Google Calendar wizard takes the timeline type name from the importer class when it creates a new timeline. That identifier should come from one authoritative plugin-level place, so the wizard, importer and factory registration agree on it. Timelines created through the wizard must keep resolving to the Google Calendar type.

When the wizard has no existing timeline, it returns false if credentials are missing. Otherwise it asks timelineFactory.Create for a timeline using GoogleCalendarImporter.TimelineTypeName, casts the result to GoogleCalendarTimeline and sets SourceTypeName to that same string. Then it sets SourceAddress to an empty string and TimelineKey to customConfigurationId. Tying the wizard to the importer's constant couples two unrelated pieces. The importer does not own the identity of the timeline type; the plugin as a whole does. Since the constant now lives at plugin level, I point both uses in the wizard at GoogleCalendarPlugin.TimelineTypeName. I am not adding a local literal, because another copy of the string would drift.

The string itself should stay the same, so stored timelines and the factory registration keep matching. I still need to check that the importer and the factory registration use the plugin constant, and that no other code still refers to the importer's copy. A test should show that the wizard's created timeline has SourceTypeName equal to GoogleCalendarPlugin.TimelineTypeName, and that the factory returns a GoogleCalendarTimeline for that name.